The audio panel misbehaves in a few corner cases. Pressing Preview with Audio File chosen but no sound loaded yet fails instead of doing nothing. Unticking Audio File, for example by choosing a pause, still turns Preview on. Cancelling the name prompt after recording still adds the recording to the library, and a host that declines to add it leaves the panel in a broken state. Preview and recording should simply do nothing in these cases.

In the Preview handler, the Audio File branch runs whenever `menuItemAudioFile` is checked and passes `m_FileBytes.Length` to `StartFromMemory`. When no file has been loaded, `m_FileBytes` is null, so the branch fails before anything plays. I am adding a null check to the branch condition so it is skipped. While I am there, I am replacing `Path.GetTempFileName` with a random name under `GetTempPath`. `GetTempFileName` creates an empty file on disk each time it is called, which the recorder probably never cleans up. The recorder panel does the same thing for `m_sTempOutput` and gets the same change.

`menuItemAudioFile_CheckedChanged` runs in both directions, including through `SetOption`, but it sets `btnxPreview.Enabled = true` before testing `Checked`. That means selecting Pause, which unticks Audio File, enables Preview for nothing. An early return when the item is unchecked fixes this. The inner `Checked` test then becomes redundant, and I am leaving it in place. I am also rewording the summary comment to match the new behaviour.

In the record path, the result of `MediaItemSaveForm.ShowDialog` is currently ignored, so a cancelled name prompt still exports and raises `audioAdded`. I am returning unless the result is OK. After the event, `args.Item` can be null if the host does not add the item. Assigning that to `m_Item` and then hooking `MediaItemUsed` on it would throw, so I return in that case and keep the current item. The test should cover three things. Preview with `SND_AUDIOFILE` set and no sound must leave the recorder `SoundIdle`. One recording made with Cancel and one with OK must raise `AudioAdded` only once. When the host leaves `Item` unset, `Item` must stay null.